When the unified debugger's database connection is lost, its client calls still appear to succeed. Asking the session manager for a report, sending a request, or sending a command over a transaction whose connection has closed should fail visibly. Instead, the caller can get an empty reply back, as if the session manager had answered with nothing. That hides the lost connection from the debugging session and leaves it acting on replies that never came. All three calls should report the failure to their caller.

On the unified debugger, RecvClientReports, SendClientRequests and SendClientCommands each take a transaction, a host, a port and an XML request, and hand back a reply through out parameters. The header comment on this test file now promises that the client's calls on a lost connection fail. My reading is that today, when the connection under the transaction is gone, the calls probably catch the error around the call to the session manager and return with an empty reply. A debugger that sees an empty report cannot tell it apart from "nothing to report", so it keeps polling a dead session instead of ending it. I still need to read how each of the three methods handles the failure before changing anything.

The fix I want is to let the exception from the lost connection reach the caller, or to throw one, in all three methods, rather than write empty strings into the out parameters. I don't want a status flag on the reply: the out-parameter shape is shared with the callers, and an exception is what those callers already have to handle for other database failures. I need to check each call site of these methods in the other files so that the caller that drives the session ends it cleanly on the exception rather than crashing the debugging host.

The test sets up what the calls see after a drop. It opens a DB2Connection, begins a transaction, and closes the connection. It builds the UnifiedDebugger over a ConnectionPool, and it first asserts that Part016PackageTests.Package is there because the pool reads the package's services. Each of the three calls must throw. I use Assert.ThrowsAny<Exception> because the exact exception type depends on the provider. The test does not pin the message. It does pin that none of the three comes back normally with an empty reply.